With the warehouse interface in mode 5, the open-receipts list shows the warehouse backlog per order line in the xWMS columns: xWMSF, xWMSR, xWMSU and xWMSG. Today those figures add up across lines. Each line shows the sum of every earlier line plus its own, so an order with two positions, each holding one receipt in container R, shows 1 on the first line and 2 on the second. Each line should show only the quantities that belong to it, so that users can trust the per-position backlog.

In the list code, decWMSF, decWMSR, decWMSU and decWMSG are declared once, outside the row loop, and are never set back to zero. The comment there says so outright: in interface mode 5, each line gets the running sum of all earlier lines plus its own. For each row, the mode-5 branch filters dtDetail down to 'E' receipts with a non-blank lpcontid that match the row's lpbelid, lpposnr, lplager and lpidnr. It groups them by container id and adds the amounts into the four buckets. An id of R, U or G goes to its own bucket, and any other id goes to xWMSF. The filtering itself is per line and correct. Only the totals leak from one line into the next.

The simplest fix is to zero all four totals at the start of the mode-5 block, just before the filter and grouping run. I could instead move the declarations inside the loop. But they are probably read further down when the x-columns are written, and moving them risks changing scope for code I would rather not touch. A single reset keeps everything else in place and matches how the rest of the block already works per row. The comment above the declarations must change as well, so that it describes the new behaviour and no longer documents the bug.

Edge cases: a line with no matching container receipts should now show 0 rather than whatever the previous line left behind. That is exactly the carry-over the reset removes. Rows outside mode 5 never enter this block, so their handling stays as it is.

For the test, the helper that inserts a goods receipt into webestlp currently hardcodes lpposnr to 1 and never sets lpcontid. To build two positions of the same order, I need optional parameters for the position number, defaulting to 1, and for the container id, defaulting to empty. With those defaults, existing callers keep their current behaviour.

The test sets _ve 1334 to 5 and creates a supplier, an order header in bestlk, and two order positions in bestlp for the same article in warehouse HL. It then books one receipt in container R against each position. When it reads the open receipts for that order, it should pin down that xWMSR is 1 on both lines. Under the current code the second line would show 2, which is exactly the accumulation the test guards against.